In the multiplayer test suite, several tests begin with the same three steps copied by hand: start the game, click COLLECT to take the daily reward, and click Multiplayer to open the lobby. The copies sit in QuickMatch, RaceHostedByBob and the invitation tests. If the way into the lobby ever changes, for example because of a new dialog or a renamed button, each copy has to be found and fixed. I want one shared way to reach the lobby that all these tests use, and I want every test to behave exactly as it does now.

Right now QuickMatch, RaceHostedByBob, InvitationIsShownAndAcceptedOrDeclined, InvitingShowsTheRejection and AcceptInvitationsJoinsAWaitingInvitation each begin with Start(), Do("click COLLECT") and Do("click Multiplayer"). Only after that do they split: some toggle a race kind, some create a Peer, some click CreateGameWithInvitation. The shared start is plain copying, and the path to the lobby is the part of the UI flow most likely to change.

I'll add a protected helper, OpenLobby, that runs those three steps in the same order, and call it from each of the five places. QuickMatch could almost serve the invitation tests, but not quite. It also toggles a kind and waits for the server's quick match. InvitingShowsTheRejection and AcceptInvitationsJoinsAWaitingInvitation toggle nothing, and RaceHostedByBob needs Bob's QUICK message to go out before the game joins. So the helper has to stop at the lobby and leave the toggle to each caller. Keeping the toggle out also lets the 1 on 1 tests and the invitation tests share it. I'll make it protected to match QuickMatch and RaceHostedByBob, so derived test classes can use it. Its summary will say that opening the lobby signs in, because the QuickMatch summary already says "Signs in, opens the lobby".

This is a pure refactor, so the order and exact text of the Do commands must stay the same, including the "COLLECT" and "Multiplayer" labels. I should check for other copies of this sequence in the file and convert them too. No new test is needed. The existing multiplayer tests are the check: they should pass unchanged. If one fails, the helper has drifted from the old inline steps.